Account rows in the client never take new figures. When a pushed or reloaded account arrives, the existing row keeps its old values. Rows refreshed from kept account data or from a capital record do not change either, and asking a row for its account name gives nothing back. Grid rows and selections have to keep their object while their figures refresh. Anyone watching OnNAVChange must hear when the net asset value really changes. The account name (product, exchange group, asset account) must be available for command parameters and logs.

In AccountModel today, copy, Update and UpdateCpital have empty bodies, and ToAccouString returns the default, which is null. Only the signatures exist. A pushed account handed to copy leaves the row untouched. An AccountData handed to Update or a capital record handed to UpdateCpital is dropped. Nothing ever invokes OnNAVChange. The fix is to give these four methods real bodies. Their signatures stay as they are, because other code already calls them by those shapes.

For copy, the aim is for the row to take every figure of the incoming AccountModel while remaining the same object. I could write one assignment per property, and the class does list its properties explicitly. But the list is long, and each property added later would be missed silently. So I loop over typeof(AccountModel).GetProperties() and copy every one that can be read and written and has no index parameters. OnNAVChange is a field, not a property, so the loop leaves it alone and the row keeps its subscribers. The copy is shallow: list properties such as HoldCodes end up pointing at the incoming object's list. I think that is acceptable for a pushed row that gets replaced as a whole. A null argument or the row itself returns early. I record NAV before copying and compare it afterwards.

That NAV check goes in a small private helper so copy and Update can share it. It invokes OnNAVChange with the row and its new NAV only when the value differs from the old one. The comparison is exact, which fits because the value is simply reassigned and not computed. A row that does not change produces no notification.

Update reads the three parts of AccountData, and each part may be null on its own, so each one gets its own guard. From Product it sets Product_No, Product_Name, ProductName (the same value), CoNo and Pd_Nav. From ExchGroup it sets Exch_group_No and NAV, and it gets ExchGroupName from AccountDC.Ins.GetExchGroupName. From AssetAccount it sets the number, type, name and BusiLimitStr. HoldCodes is rebuilt as a fresh list, and a missing HoldCodeList becomes an empty list. The source fields are cast to int, string or double to match the row's properties. UpdateCpital takes an object, so I cast it to CapitalData and return if the cast fails. Available and HKAvailable can be null on the record, so they fall back to 0. AvailableCommand, BeginAmt, MarginAvailable and MarginAvailableCommand are copied directly.

ToAccouString returns AccountString. That property is probably built from Product_Name, ExchGroupName and AssetAccoName, and this is worth confirming while writing the test. Other pieces of the same work are going in at the same time: FilterAccountHelper's product filters, and the position's Set_Hold_nav_ratio. The account-list test depends on the filters, so I check that the two behave consistently with these rows.

The test should build a row with NAV 100 and subscribe to OnNAVChange. It then copies in an account with NAV 150, Available 42, and product, group and asset names "P", "G" and "A". It should assert three things: the announced value is 150, Available is now 42, and ToAccouString gives "P-G-A". Together these check that the reflection copy happens, that the notification fires on a real change, and that the name is composed as expected.